Every tab setup (story, achievement, equip, skill, character) copies the same steps by hand: hide the tab, create its toggle button, and keep the tab's visibility tied to the toggle. Some also run work when the tab opens. This wiring belongs in one shared place, so each tab stops repeating it and no tab can drift from the others.

Right now `TabButton(name, root)` only adds the `UIToggle` and its sprite, then returns the toggle. Each caller hides its tab with `SetActive(false)` and adds an `EventDelegate` that sets the tab's active state to `toggle.value`. Story also calls `script.AddList()` when the toggle turns on. Equip, skill and character rename rows on every change, even when the toggle turns off. I'll move the hiding and the visibility tie into `TabButton`, which will take the tab and an optional callback. It runs the callback only when `toggle.value` is true and the callback is non-null, and it returns nothing, because no caller needs the toggle any more.

Story's call becomes `TabButton("StoryTabButton", root, tab, script.AddList)`. This keeps its current behaviour: the tab starts hidden and `AddList` runs only on opening. For the renaming tabs, skipping the rename on close should be harmless, since opening runs it again. A test should check three things. The tab starts inactive. Toggling on shows the tab and runs `AddList`. Toggling off hides the tab without calling it again.